In the intake stagnation-temperature calculation, the variable named `mach` actually holds the Mach number squared, which the comment above it already says. The name misleads anyone reading or changing the formula. It should be renamed so the code states what it holds, with no change in results.

The code computes speed squared over gamma times the gas constant times ambient temperature. That quantity is M², not M, and the stagnation formula uses it directly as ambientTempK times (1 + 0.5·(gamma − 1)·M²). The comment above it says so and gives the example of 680 m/s at 288 K giving about 4.0. The local is still called `mach`, though. Someone trusting the name could square it again or pass it somewhere that expects a true Mach number. Taking a square root to make the name true would add work and change nothing useful, so renaming to `machSquared` is the better fix.

Only the declaration and its one use in `StagnationTempK` refer to the local, so the behaviour is unchanged. The mass-flow, exit-temperature and speed assignments are left alone. A test should pin the comment's example: about 518 K stagnation temperature for 680 m/s at 288 K. Zero speed should give exactly the ambient temperature.